The insert in the add-currency-price control calls ToString on the date box's Text, which is already a string. This redundant call adds noise, and similar clutter appears elsewhere. I want the redundancy removed with no change in what gets stored, so the code reads more clearly.

When the currency price is saved, the SQL is built with string.Format from three inputs. The currency name and date both have single quotes doubled, but the date goes through curr_price_date_.Text?.ToString().Replace(...). Text is already a string, so ToString only returns the same value. The null-conditional cuts off the whole chain when Text is null, and it does so with or without the ToString. Dropping the call therefore leaves both the null case and the escaping unchanged, and the date expression now matches the currency-name one beside it.

I'm only removing the redundancy. I'm leaving the SQL text, the follow-up update on tr_p_temps, and the n > 0 check alone. The same kind of cleanup is happening in other files: ToString on values that are already strings, and parameter and local names that mislead, such as usre_id and ss. Those renames need every use inside each method updated. A test should save a price whose date contains a quote and check that the stored row is the same as before.